The test methods for the reader wrappers start with prefixes like L1_ through L7_, for example L3_SendsNullDataAsNoData or L6_UpdatesFirmwareBlockByBlock. The prefixes add noise to test names, test runner output and failure reports, and they do not describe what a test checks. Nothing in the names explains what the numbers mean, so they are unclear to anyone reading the tests. I want each test name to read as a plain statement of behaviour. The same behaviour should also carry the same name across the sibling test suites for the other reader wrappers.

In this test class every [Fact] method name has a level-style prefix before a descriptive behaviour phrase: L1_OpensAndClosesThePortAndItsReader, L2_KeepsPortSettings..., three L3_ tests, L4_ReportsTheReadersIdentityInCharOrHexa..., L5_LogsCommands..., L6_UpdatesFirmware... and L7_EncryptsWithDotNetsDes.... The part after the prefix already describes the behaviour, so the prefix only groups the tests by some scheme that the names do not explain. The sibling suites use the same numbering, including the CFReader tests and the ReaderDllWrapper tests. The HID_CFReaderTests class has it too, and its header comment talks about "jobs".

I will strip the prefix and keep the descriptive remainder as it is. I considered renaming the tests more fully or grouping them into nested classes, but the remainders are already readable, distinct sentences. Dropping the prefix is the smallest change that fixes the noise. Keeping the rest of each name also leaves the names lined up across suites, so OpensAndClosesThePortAndItsReader stays the same test in the Reader, CFReader and ReaderDllWrapper suites. The bodies, the Open helper, Dispose and every assertion stay untouched, so behaviour is unchanged.

Before renaming I need to check that no collision appears. The L3_ group here has three different remainders (SendsCommands..., FramesBinaryData..., SendsNullData...), so the names stay unique within the class. I also have to do the same renaming in the CFReader suite, the ReaderDllWrapper suite and HID_CFReaderTests. In that last file the comment should say "cases" rather than "jobs", since the old word probably went with the level scheme. Anything that filters tests by name, such as a CI filter, a script or documentation that mentions "L3_", probably needs a look. I cannot confirm from here whether any exists.

No new test is needed, because this is a rename only. The check is that the project compiles, that the runner finds the same number of facts with the prefixes gone, and that each test passes exactly as before.